The custom array drawer in UIItemSlotInspectorPlus is hard to follow because its local names say the wrong thing. The variable called `size` holds the array property. `data` holds the array's size field. `index` is the pending delete position, and `count` is the current element position. Anyone changing the up, down, add or delete buttons has to decode this first, and it is easy to introduce mistakes. The names should match what each variable holds, in line with the naming already used in the camera inspector. Inspector behaviour must stay exactly the same.

The drawer walks a copied iterator `sp` through the serialized array. On the first visible child it captures the size field. For each later child it draws a row with "-", "U" and "D" buttons. The row position is tracked in `count`, a pending deletion is recorded in `index` (with -1 meaning none), and the array property itself is kept in a copy called `size`. After the walk it resets `sp` and applies any deletion. Then, if the array is expanded and the selection agrees on its size, it draws a trailing "+" row with a disabled preview of the last element, labelled with `arraySize`. All of that logic is sound. The problem is only that the names are shifted by one meaning. `size.MoveArrayElement`, `size.DeleteArrayElementAtIndex` and `size.GetArrayElementAtIndex` all operate on an array. `data.hasMultipleDifferentValues` is a question about the size.

I will rename along the lines the camera inspector already uses. There, `arrayIndex` is the position and `deleteIndex` is the pending delete, and I am also changing its `arrayElement` to `array`. Here, `count` becomes `index`, the old `index` becomes `deleteIndex`, `size` becomes `array`, and `data` becomes `size`. I am keeping the shorter `index` and `size` instead of copying `arrayIndex` and `arraySize` verbatim. That keeps the edit to this file, and to the validator and saved-input inspectors that share the same block, a straight rename with no reshaping of lines. The goal is that a reader can tell from each name what the variable holds.

The risky part is that two names trade places. `index` moves to a new meaning, and `size` does too. If I rename in the wrong order, or miss one use, the code may still compile but point at the wrong thing. For example, `size.arraySize += 1` would then act on the size child instead of the array. So I rename the old `size` to `array` and the old `index` to `deleteIndex` first, and only then reuse `size` and `index` for their new meanings. Afterwards I check each use. Every Move, Delete, GetArrayElement, `arraySize` and `isExpanded` call should go through `array`. Both `hasMultipleDifferentValues` checks should go through `size`.

Comments need the same care. The note explaining that `data` is the size field captured in the loop has to say `size`, or it will describe a variable that no longer exists. The comments about "D" being disabled on the last element, and about deleting after the walk, remain accurate. The bounds are unchanged: "U" is enabled when `index > 0` and "D" when `index < array.arraySize-1`. The `deleteIndex != -1` guard and the deferred delete after `sp.Reset()` stay where they are.

Nothing outside these locals should depend on the names, since they are all method-scoped. The sibling inspectors get the same rename so the copies remain textually parallel and future fixes can be carried across them mechanically.

Testing should show that behaviour is identical. Cover these cases:
- "+" at the top and bottom of the list grows the array by one.
- "-" removes exactly the clicked element.
- "U" is greyed out on the first row and "D" on the last.
- Moves swap neighbouring elements.
- The trailing preview shows the last element, labelled with the current size.
- With a multi-selection whose sizes differ, both "+" buttons and the trailing row are hidden.